The insert routine that writes a bookmark-style record (start page, end page, bookmark type, deleted flag, output PDF version, merge target) builds its command parameters through throwaway locals named tmp1 and tmp2. That makes it hard to tell at a glance which value feeds which parameter. I want these locals to have descriptive names so the code reads clearly and is easier to maintain. The behaviour must stay exactly the same, with null page numbers and a null merge target still sent as SQL NULL.

Right now the method reuses a general tmp variable for StartPage and later for OutputPDFVersion. It also introduces tmp1 for the EndPage value and tmp2 for the MergeTarget value. Each of them is param.X or DBNull.Value when X is null, so the procedure receives SQL NULL. The logic is fine. The trouble is that tmp1 and tmp2 say nothing about their contents, and they sit between parameter adds where a mix-up would be easy to miss. I'll rename them endPageValue and mergeTargetValue and update the two Parameters.Add lines that use them. Nothing else changes: not the types (OleDbType.Integer, OleDbType.BigInt), not the order of adds, not the null handling.

I could also split the shared tmp into per-field names, or inline the ternaries straight into the Value assignments. I'm leaving tmp alone to keep this change small and clearly behaviour-neutral. Inlining would change how the code looks more than this needs. Because this is a pure rename of locals, no caller or other file depends on the names. A regression test should only confirm that an insert with null EndPage and null Mergetarget still stores NULL in those columns, and that non-null values pass through unchanged. Any existing test of this insert probably already covers that.